Several local variable names in the cloud utilities code are misleading or cryptic, which makes the code harder to read and review. Examples: a variable holding an `libmpfr-4.dll` version is named after "mpir". A `CMTransformations` value is called a "field description". A single member specification is called `clouds3D`. Others, such as `unzVector`, `pPlane`, `p` and `c3`, are terse or oddly prefixed. I want these locals to say what they actually hold, so the geometry, transform and version-reporting code can be followed without guessing. Behaviour, output strings and public signatures must stay exactly as they are.

This is a readability pass over local names only. I checked each name against what the value is, and several are wrong. In the version-reporting code the native library looked up is `libmpfr-4.dll`, but the locals are `mpir` and `mpirVersion`. MPIR is a different library, so the name actively misleads; `mpfr` and `mpfrVersion` match the file name and sit naturally next to the existing `gmp` and `gmpVersion`. Just above that, `pce` and `log` hold formatted "name:version" strings, so `pceVersion` and `log4netVersion` say what they contain.

In the transform-building loop, `pointCloudTransform.Value` is a `CMTransformations`. The code compares it with `new CMTransformations()` and reads `ScaleFactor`, `Rotation` and `Translation` from it. Calling that `rotationTranslationFieldDescription` suggests it is a field description from the point cloud engine, which it is not. I'm naming it `transformation`. I'm not reaching for anything longer, because the surrounding `rotationVector` and `translationVector` already carry the detail.

The remaining names are smaller fixes. In the member-specification loop, `clouds3D` is one `NVAggregateMemberSpecification` for one cloud, so the plural and the "3D" are both off; `memberSpecification` matches its type and the `aggregatedMemberSpec` list it goes into. In the line-to-plane helper, `unzVector` is the unit Z vector and becomes `unitZVector`. In the bounding-plane code, `pPointOutside` and `pPlane` carry a prefix that means nothing here and become `pointOutside` and `plane`. In the point cloud group builder, the loop variables `p` and `c3` become `pointCloudFile` and `cloud`, which match `pointCloudFiles` and `clouds`.

I'm deliberately leaving everything else alone. Method names, parameters, the literal strings "Pce" and "libmpfr-4.dll", and the format strings stay as they are. Anything that reads the version list depends on those strings, and changing them would no longer be a pure rename. The comments around these spots already describe behaviour in terms that fit the new names. The one comment with odd wording in the bounding-plane check, the long line about obtuse angles, I'm not touching in this pass.

The real risk in a rename like this is a scope clash, since C# rejects a local that shadows another local in an enclosing scope. The new `cloud` in the dispose loop inside the `finally` block needs a check against the whole method that builds the group, in case a `cloud` is declared elsewhere in it. `plane` and `pointOutside` need the same check inside the loop that builds `listOfBoundingPlaneForExceededSection`, and `transformation` inside the transform loop. `memberSpecification` probably doesn't clash, but I'll let the compiler confirm. Since every rename is confined to a method body, no other file should need changing. A project-wide search for the old names is still cheap insurance.

No behaviour changes, so tests don't need new cases. The existing tests for plane construction, group building and version reporting should pass untouched. If there is a test for the dependency-version list, it should keep asserting the exact "libmpfr-4.dll:…" and "Pce:…" entries. That pins down that renaming the locals left the output strings alone.